The chart marker drawing routines for circles and diamonds create a new brush and pen on every call and never release them. Charts with many points or frequent redraws leak GDI handles, which can eventually exhaust resources and break rendering. Marker drawing should release these objects promptly.

Right now the circle drawing code and DrawDiamond each construct a SolidBrush for fill and a Pen of width 2 for the border inline as call arguments, so nothing ever disposes them. These wrap GDI handles and are only freed when the finalizer runs. DrawSeries probably calls these once per data point, so a dense chart redrawn often piles up undisposed handles until the GC happens to catch up, or the process hits its handle limit.

The fix is to keep each object in a local and wrap it in a using declaration scoped to the if block. That way disposal happens right after the single Fill or Draw call, and only for the branch that actually runs. When both Fill and Border are set, each object still gets disposed. Caching per-colour brushes would avoid repeated allocation, but it adds lifetime management for a small gain. The fill-then-border order and the geometry stay as they are. Other drawing code in the class probably creates pens or brushes the same way and still needs a look. A test should check that output pixels are unchanged and that the GDI handle count stays flat across many calls.